The WaitsLogger plugin has a lot of small, needless indirection that makes the code harder to read. Loops copy the loop variable into a separate variable declared outside the loop before using it. Property getters parse a value into a local only to return it on the next line. Chart setup builds a label into a throwaway variable. Please tidy these spots so each value is used directly where it is produced. This is a readability cleanup only. Every result, fallback value, hex string and sanitized string must stay exactly as it is now.

Several places in this file share one pattern. A value is stored in a temporary and then used immediately, with nothing in between. In the routine that builds a key from `sql_handle` and `plan_handle`, a `byte b` is declared before both loops, and each iteration assigns `b = ch` and then formats `b` as two hex digits. The XML-sanitizing routine does the same with characters. It declares `char ch` outside the loop, iterates over `c`, and copies `c` into `ch` before the control-character test. The installation-data getters also parse a column from `table.Rows[0]` into a named local (`dt`, `maxTopQuery`, `maxLenQuery`, `maxSizeQueryTable`, `queryEnabled`, `cpuDbEnabled`) and return it on the next line.

None of these temporaries carries state between iterations or gets reused, so they add nothing. The shared `b` outside the two loops is slightly misleading. It suggests the value matters across both loops, but each loop overwrites it before reading it. I'll format `ch` directly in both byte loops. In the sanitizer I'll name the loop variable `ch` so the body, which already refers to `ch`, reads without the copy. I'm keeping the explanatory comment about XML 1.0 control characters.

For the getters I'll return the parsed expression directly. For the two boolean ones, the comparison with 1 goes straight into the return. I considered a bigger refactor, because six getters run the same `GetInstallationData` script and each reads one column. A helper that fetches the row once would remove the duplication. That would change how many times the procedure runs, and it would change how errors reach the `catch` fallbacks. That is outside a readability pass, so I'm leaving the structure alone.

On edge cases: every getter that has a `try` still parses inside it. A missing row, a null column or a bad number still throws inside the `try`, and the existing fallback still applies: `100` for top query and table size, `MAX_LEN_QUERY` for length, `true` for the two enabled flags. The start-time getter still parses inside its `if` branch and still returns `DateTime.MinValue` otherwise. The hex formatting uses the same `{0:X2}` format on the same byte value, so the key string does not change. The casts `(byte[])sql` and `(byte[])plan` are unchanged, so a null handle still fails exactly as before. In the sanitizer the condition `ch >= ' ' || ch == '\n' || ch == '\r'` and the `StringBuilder(s.Length)` capacity are unchanged.

The chart code in the controls part of the plugin has the same habit. A string `c` holds the series label `"X = " + ... + ",  Y = " + ...` only to be passed to `chart.Series.Add`, so I'll inline it there too and keep the double space in the label. I should also check for a local or parameter named `s` or `ch` that might clash with the renamed loop variable in the sanitizer. The body already uses `ch`, and `s` is the input string, so the rename probably fits.

A test should pin down behaviour, not structure. The handle-based key for known byte arrays should give the same uppercase hex, with `|` separators and the statement start offset appended. The sanitizer should replace tab or NUL with a space while keeping CR, LF and length. Each getter should return its fallback when the data row is missing or unparsable, and return `true` only when the flag is exactly 1.